Saving the order (pedido) configuration screen is checked against the product-search configuration screen's permission and logged as "Gravou configurações da busca de produto" under that screen. Users with the right access to order settings can be blocked, and the audit log is misleading. Permission and log should refer to the order configuration screen.

The save handler in the PedidoUIs namespace calls CommonBLL.valPermissao with Tela.Configurar_Busca_Produto and Tipo.Gravar, then saves through Pedido_ConfigBLL.save(obj). Afterwards it writes a LogBLL entry that names that same Configurar_Busca_Produto screen and the product-search message. This looks like code copied from the product-search configuration screen whose screen identifiers were never updated. Because of that, whether someone may save order settings depends on their product-search permission, and the audit trail records the save against the wrong screen.

I'll switch all three references to Tela.Configurar_Pedido and reword the log text to "Gravou configurações do pedido". I'm assuming the Configurar_Pedido enum value exists and is already wired into the permission setup. That needs a check, and the other handlers in this window, such as the one that loads the data, probably need the same review. A test should show that a user with Gravar on Configurar_Pedido but not on Configurar_Busca_Produto can save, and that the log entry is recorded under Configurar_Pedido.